Opening the decorations catalogue in a window tall enough to hold more rows than there are decorations goes wrong: it probably raises errors or leaves some decorations hidden. Every decoration should be visible and no error raised, however tall the window.

The catalogue works out how many entries fit from the panel's maskWindowHeight. It then fills and activates that many slots. I expect it assumes there are always at least that many decorations. That holds at the usual height, but a tall window (3200 gives 31 rows, or 70 items at once) asks for more entries than exist. The likely result is an index past the end of the list, or an early abort that leaves entries inactive. The fix I want is to bound the visible range by the actual item count. Simply capping the window height would be wrong, because a tall panel is legitimate.

The boundary cases still need a look: exactly as many items as fit, and an empty category. The test should open the decoration tab on the tall panel, then check that Engine.errors stays empty and that every item in itemsOf(pl.inPanelOfDeco) is active.